In the Visual Basic context lookup for a qualified type name such as a namespace plus a type, the type item gets the wrong text range whenever the namespace part and the type part differ in length. Highlighting and navigation then land on the wrong characters. The type item's range should cover exactly the type name.

When the token splits into two parts, typeNameParts[0] (the namespace) and typeNameParts[1] (the type), the code adds a Namespace item. That item starts at the token start and is typeNameParts[0].Length long. It then makes the remaining item a Type with Text set to typeNameParts[1]. Its TextRange ends at the token's EndOffset, but it starts at EndOffset minus the length of typeNameParts[0]. So the range is sized by the namespace, not by the type whose text it carries. It is only correct when both names happen to be the same length.

The fix is to subtract typeNameParts[1].Length, so the range is anchored at the token end and spans exactly the type name. This fits how the Text field is already set. The namespace item already uses its own part's length, so it stays as it is. A test should use parts of unequal length in both directions and check that the type range's start plus the type name's length equals the token end. It should also check that the two ranges do not overlap.